Nothing tests two core mechanics: losing lives, and the equipped skills. A player should lose one life per hit, whether from their own bomb or an enemy shot. They should revive invulnerable for a while, and the game should stop on the third hit. Each skill should only take effect when equipped, work in the scenes that offer it, and show its cooldown draining. Skills and upgrades also change shared static values, which currently leak from one test into the next. I want regression coverage for both mechanics, and every test should start from default tunables.

The fixture constructor already resets some shared static state: the `START.isload*` flags, `player.isscene1/2` and `explisionforce.S`. It does not reset the skill-equipped flags on `START` (`iscold`, `isspeed`, `istime`, `isrange`, `isreboom`, `isblood`, `isputtime`, `isprotect`). It also leaves the static tunables the skills change untouched: `bomb.time`, `bombdestroy.t`, `explisionforce.radius` and `player.movespeed`. Once any test equips a skill, a later test inherits a shorter fuse, a wider blast or double speed, and results depend on test order. So before adding skill tests I make the constructor clear those flags and restore `bomb.time` to 5.75, `bombdestroy.t` to 6, the radius to 2.5 and `movespeed` to 4. Those are the values the new assertions treat as baseline.

For the life cycle I want one test that runs all three hits through the real game loop rather than poking state. The first hit comes from the player's own bomb via `checkattack()`, and I run just past `bomb.time`. The second and third hits come from an enemy bullet, fired a few units away with gravity off and a trigger collider, plus a sibling object tagged as the turret that fired it. That covers both damage sources. After each hit I check the dead animation flag, that `explisionforce.sum` equals the hit index, that the matching HUD life is hidden, and that the game-over canvas shows only on the third hit. Two seconds later the player is no longer dead. After the first two hits the player should be invulnerable with the bar showing, and both should clear six seconds later. After the third hit I stop and assert `Time.timeScale` is 0 and that the earlier lives stay hidden.

For skills, each scene offers a different pair, so the test loads scenes 6, 9, 12 and 15 in turn. A small helper sets the cooldown lengths on the player and adds a `START` canvas, plus optional extras such as enemies or a pre-placed bomb. I deliberately call `speedskill()` and `rangeskill()` before their load call to check that an unequipped skill does nothing. Speed should stay 4 with the effect object hidden, and the radius should stay 2.5. After loading, speed should go to 8 and the radius to 3.5. The cold skill should freeze a "bald" enemy's animator but not a "head" one, and the enemy should recover after a few seconds. The time skill should cut `bomb.time` to 3.75, and the put skill should set `attacktime` to 4.75.

Reboom needs a dud: a bomb tagged "off", with its animator flag set and its `bomb`, `explisionforce` and `bombdestroy` components disabled. After the skill it should be tagged "on", with `bomb` and `explisionforce` enabled and `IsBorm` set. Blood should lower `sum` from 1 to 0. Protect should raise the shield (`ishudun` and `defend`) and drop it again after about two seconds.

For cooldown fills I use ranges, not exact values, because time advances in discrete frames. One second into a 6-second cooldown should sit near 0.83. A 25-second one should be near 0.96 and a 10-second one near 0.9. The ranges bracket those values without depending on frame size.

A few helpers keep this readable: one builds a shot of a given kind and turret tag, one loads a skill scene, one makes a tagged enemy on a named layer. No game code changes. If an assertion fails, that points at behaviour to check rather than something to loosen here.